The test method names across the suite carry code prefixes: G7_, G6_, G2_, G4_ and G9_ in the rule tests, and G1–G11, M1–M9, L1–L2 and O1 elsewhere. These codes tie each test to a numbered job list in a separate document, and that numbering is fragile. It leaks into test runner output, and it forces anyone reading a failure to cross-reference another file. The names should instead stand on their own as plain descriptions of behaviour. No test's body, data or meaning should change. Comments that point at another test by its coded name should still lead a reader to the right test.

Every rule test in this class has a descriptive name, but each one is prefixed with a job code. Examples are G7_ReviveCostsTwentyFiveForGoodAndTheNextDeathFails and G2_LevelScriptsKeepTheirSpawnCaps. Two tests share G2_ and two share G4_. That alone shows the code is a grouping label rather than an identity. The descriptive part already says what is checked, so the prefix only adds a dependency on an outside numbering. The GameTests summary probably names that numbering as "G1–G11 of JOBS.md". If the list is renumbered or split, every name goes stale.

My approach is to strip the prefix and leave the rest of each name untouched. I considered keeping the codes as xUnit traits or category attributes, and also moving them into comments. Either would keep the coupling alive, only less visibly. The goal is for names to read as behaviour. Dropping the prefix works because the remaining names are already unique within the class. G4_AShotTakesTheGunsDamageAndOnlyAHeadShotKillScores and G4_ShotSlanderKillsEnemiesWithinFifteenUnitsAndShakesTheCamera do not clash once the shared G4_ goes. The same holds for the two G2_ tests. The same holds in the other test classes too, where I drop the G, M, L and O prefixes in the same way.

One comment needs care. The InlineData for "zombie(Clone)" points to "GameTests.G4" as covering the other two cases, the mecanim head and the legacy body. Once the GameTests names lose their prefixes, that reference dangles. I will replace it with the full new name, GameTests.BodyShotsWearHpDownAHeadShotScoresTenAndAMedKitHeals, so the cross-reference still leads somewhere. I also need to reword the GameTests class summary so it no longer cites the job numbering. Beyond that, anything outside the test classes that refers to tests by their coded names still needs a look. That includes CI filters, docs and run scripts. I don't know of any, but a filter on a test name would silently match nothing after the rename.

I must leave the edge cases alone. The Theory data rows stay exactly as they are: the (3, 4) and (7, 7) cleared-count pairs, the spawn-cap triples, and the level/kind/spot rows. So do the comments beside them, for example "seed 4: two kills drop a med_kit while enemies remain". Method bodies stay as well, so each test keeps its behaviour and its case count. Parameter lists also stay, because xUnit binds InlineData by position and signature, and only the method identifier changes.

No new test is needed, since behaviour is unchanged. What I must verify is that the suite still discovers and runs the same set of tests and cases, each under its new name, with the same outcomes. I also check that no two methods in a class now share a name, which would fail to compile or would become an overload.